In the dev checks, the helper that fetches a build piece by prefab name has the same name as the game's `Piece` type. So a line like `Piece piece = Piece(name);` reads as if it constructs a type, and the two names can get mixed up in the same scope. The helper should have its own distinct name, with the unlock checks behaving exactly as they do now.

The unlock checks call the helper in three places. `Known` looks up `m_name` on the returned piece and tests it against `player.m_knownRecipes`. The material-learning loop walks `piece.m_resources` as `Piece.Requirement` items. The station check compares `m_craftingStation.name` with "piece_stonecutter". In the last two of these spots the call `Piece(name)` sits next to uses of the `Piece` type. A method whose name shadows a type makes the lookup rules easy to misread. It does not trip up type lookups such as `Piece.Requirement` in the same class, but it may already cause trouble in files I haven't checked. Renaming the helper to a name that says it fetches the piece of a prefab clears this up, and nothing else has to change. The `Piece` type can't be renamed, since it belongs to the game.

The helper's definition in this file has to be renamed along with all three call sites, and I still need to search the rest of the project for other callers. No logic changes, so the test is simply that the unlock checks still build and report the same results. Those are the known-recipe, material and stonecutter-station checks for every entry in `AllPieces`.